The backing fields in this trading class carry meaningless names like aft, afu, afv and aga. That makes the code hard to read and maintain. They should get descriptive names that match the properties they back, with no change in behavior.

Today the class declares its state with opaque identifiers. aft is a ScripKey, afu is a List<ScripKey>, afv through afy are ints initialized to 1, afz is a decimal, and aga and agb are doubles. Properties such as SelectedScripKey, lstScriptKey, PriceNumerator, PriceDenominator, GenNumerator, GenDenominator, LTP, SpreadPrice1 and SpreadPrice2 simply get and set these fields. Anyone reading the code has to trace each property to learn what a field means. I'll rename each field after its property, using the type-prefix style (obj, lst, int, dec, dbl) so the type is visible at the use site. I'll keep the initial values of 1 on the four int fields, since they match the [DefaultValue(1)] attributes.

This is a pure rename. The partial class spans more than one file, so every accessor and any other direct use of the old names has to be updated in the same pass. I don't know where those uses are, so a project-wide search is still needed. The public property names stay as they are, including the slightly odd lstScriptKey, so callers are unaffected. A build plus a smoke test of get/set round-trips and the default values of 1 is enough to confirm nothing shifted.